In the system tree, when single-object check mode is active, unchecking objects does nothing. The single-object path ignores the check state and always tries to check one gid. Unchecks should actually clear the requested gids in these modes, and checking should still select only one object.

Today the method handles SingleObjectCheckMode SingleObject and SingleAccessControlObject before the general loop. In that branch it picks a single gid, either the first AccessControlGid or the first gid, and bCheckState is ignored, as the comment says. An uncheck request in those modes therefore goes down the check-one path and never clears anything. The fix is to take that branch only when bCheckState is true, so unchecks fall through to the loop below, which already works over every gid. I would rather gate the branch than add uncheck handling inside it. Unchecking several gids is harmless in single-object mode, and the loop already does it.

That exposes the loop's else branch. For gids with no visible node yet, it adds the gid to m_checkedObjects so it gets checked once the node is created. An uncheck must not queue a gid for a later check, so that else needs a bCheckState guard too. I should still look at whether an uncheck of a pending gid ought to remove it from m_checkedObjects. Tests should show that unchecking in both single-object modes clears visible nodes and adds nothing to m_checkedObjects, and that checking still selects exactly one gid.